Two stale-state problems need fixing. When a driver has no primary registration, the primary-registration lookup hands back an empty vehicle object, and callers can't tell it apart from a real one. When the parked-friends refresh comes back empty, the old list stays on screen. Callers should be able to see "no registration" clearly, and an empty result should show an empty list.

Today GetPrimaryRegistration starts av as a new AdditionalVehicle and only fills it when RegistrationViewModel finds a registration. So a driver with none gets a default-constructed vehicle with blank fields, and callers may treat it as real. I'll start av as null so "nothing found" really is null, and fix the comment. The catch is that every caller probably assumes a non-null result and reads properties straight off it. I need to check each call site and add a null check, otherwise the bug just becomes a NullReferenceException.

In the parked-friends load, a successful reply with zero parkedFriends skips the ReplaceRange and leaves the previous entries on screen. I'll clear parkedVehicleList in that case. I could call ReplaceRange with the empty list instead, but Clear states the intent plainly. Failed replies still leave the list alone. Tests should cover two cases: a driver with no registration gets null, and an empty but successful refresh empties a list that was filled before.